The device-property lookup and the download-enabled check copy an option into a second local before reading its value. These redundant aliases make the code noisier and harder to follow. The wanted result is a cleaner version that behaves exactly the same.

Two spots in this file alias an option to a new local for no reason. In the property lookup, once `option` is known to be non-null, it is copied to `option2` just to read `.Value` into `property`. In the "phobos.download" check, `option` is copied to `option2` only so `!option2.Value` can be tested. Neither alias is reassigned or used again, so reading `option.Value` directly is the same thing. Related files get the same cleanup for their aliases of `either`, option locals and adapter locals, so this fits that pass.

I am not restructuring anything else. The fold over `device.children` when nothing matches stays as it is. So does the rule that a matching property with no values yields None without searching children, and so does the `DownloadNotEnabled` Choice2Of2 return. Tests should pin down behaviour. A property lookup should return the first value, or None for an empty values list without searching the children. The download check should return the not-enabled action when "phobos.download" parses to false.